The job drivers in the MechBaby mod are cluttered with explicit casts that add nothing: reservation calls pass a null reservation layer cast to ReservationLayerDef, and mechs, beds and cells are cast to LocalTargetInfo before being handed to Reserve, JobMaker.MakeJob and the pather. Some call sites already do without these casts while others keep them, so the same call reads two different ways. Please tidy this so the code is consistent and easier to read. Behaviour must not change: the same targets get reserved with the same counts, and the bed walking still works.

Each driver's TryMakePreToilReservations calls this.pawn.Reserve with the target from the job, a max-pawns and stack count, a reservation layer and errorOnFailed. In four places the layer argument is written as a null cast to ReservationLayerDef. The driver that reserves Mech and Bed already passes a plain null in that position. It also casts Mech and Bed to LocalTargetInfo. Further down, the mech's goto job and the colonist's StartPath toward the bed slots cast an IntVec3 slot to LocalTargetInfo. So the file mixes two styles for the same call, and the casts are the noise that makes it look more complicated than it is.

The casts are redundant because the conversions they spell out are probably implicit. LocalTargetInfo very likely has implicit conversions from Thing and from IntVec3. Mech is used through Mech.jobs, so it is a Pawn. Bed exposes SleepingSlotsCount and GetSleepingSlotPos, so it is a bed building. Both should convert without help. The null cast was only ever needed to choose between Reserve overloads. The Mech/Bed driver passes an uncast null in that exact position, which strongly suggests nothing else competes for that parameter. I'll still confirm that by compiling rather than assuming it, because a null literal is exactly the kind of argument that can become ambiguous.

I want to drop the casts rather than add them to the call sites that lack them. Adding casts everywhere would also be consistent, but it would spread the clutter, and the compiler already picks the same overload and conversion either way. The arguments that carry meaning stay as they are. The mech and sperm targets are reserved with 1 and 1. The bed is reserved with Bed.SleepingSlotsCount as max pawns and 0 as stack count. The goto job keeps its Walk urgency, an expiryInterval of -1, and checkOverrideOnExpire set to false. The colonist's path still uses PathEndMode.OnCell to slot 0, and the toil still completes on PatherArrival. The edge case to watch is the second Reserve in the multi-target driver, where the sperm and mech are reserved in turn. Both calls must still short-circuit and return false on the first failure.

The same cleanup belongs in the hediff class. There, the xenotype fields are written with a fully qualified RimWorld.XenotypeDef and RimWorld.XenotypeIconDef. Those can become the short names as long as that file already imports the RimWorld namespace and nothing else in scope defines a type with the same name. That needs a look before I change it. Field types don't affect how ExposeData saves the fields, so existing saves should load unchanged.

Since nothing should behave differently, the check is mainly that the project builds without ambiguity errors or new warnings. An in-game pass should confirm that each job still reserves its targets. A second colonist must not be able to start a job on a reserved mech. The bed reservation must still allow as many pawns as it has sleeping slots. The mech must still walk to slot 1 while the colonist walks to slot 0.